Reading the serial number and port name from each meter row takes two temporary variables and two null checks. It is noisy for a simple trim-or-empty. It should read as one short line per value, with exactly the same results, so the loop body is easier to follow.

Right now, for each non-null row, I take Convert.ToString of the serial and port cells into raw locals. Then I trim them if they are not null, or fall back to string.Empty. Convert.ToString on an object rarely returns null, but the guard stays worthwhile. The only problem is the verbosity: four lines and two throwaway names for what is really one expression per value. I want the null-conditional Trim with a null-coalescing fallback to empty. That gives the same three outcomes: a trimmed string, an empty string when the conversion gives null, and no exception. I am not dropping the guard and trusting Convert.ToString, because keeping it costs nothing.

The project's C# language version probably already allows ?. and ??, but that needs a check. Nothing downstream changes. The code after these lines still sees the same serialNo and portName strings. A test should cover cells with padding, empty cells and DBNull, and assert that serialNo and portName come out trimmed or empty, as they did before.